In the connection-error device code, two local variables have unclear names. One is the placeholder `hoge`, used for the whole days since a device's last update. The other is the misspelling `filed`, used for the enum's field info. Readers stumble over both. Give them clear, correctly spelled names and leave the behaviour exactly as it is.

When the code checks for devices in connection error, it floors the total days between now and `eachDevice.LastUpdateDate.DateTime` and stores the result in `hoge`. It then adds the device to `errorDeviceList` when `Connected` is false and that value is greater than or equal to `durationDay`. The name says nothing, so I'll call it `daysSinceUpdate`. Separately, the description lookup gets a `FieldInfo` from `type.GetField(name)`, stores it in `filed`, and passes it to `Attribute.GetCustomAttribute` to read the `DescriptionAttribute`. That should be `field`.

This is only a local rename. I'll use the plain names rather than restructuring, say by inlining the day calculation, so the intent is clear and the logic cannot change. Both variables are locals, so nothing outside these blocks refers to them. The `>=` comparison and the `Math.Floor` rounding stay exactly as they are. Existing tests should pass unchanged. At most, one test could pin the boundary where the floored day count equals `durationDay` and the device still lands in the list.